Generating form 2 (and the other forms built by this class) throws a NullReferenceException when field 324 has no stored value. I want a missing value treated the same as any value other than "SI", so the form still generates with isRegimenGeneral false.

Right now the constructor reads field 324 through FormularioGrillaBO.ObtenerCampo(324).valor and calls .Equals("SI") on that value. When the field was never filled, valor is probably null, and the instance call throws before the form is built. Field 5 is read the same way, but it is only assigned, not dereferenced, so it does not fail here. For form 2, field 326 can override the flag afterwards. That happens after the crash point, though, so it never gets the chance.

The simplest fix is to flip the comparison to "SI".Equals(valor). A null value then yields false with no extra branch, and the existing meaning for "SI" and other strings stays the same. A null-conditional or string.Equals would also work, but the flipped literal is the smallest change. If ObtenerCampo itself returns null, it would still throw; I should check whether that can happen. A test should build the form with field 324 unset and expect no exception and isRegimenGeneral false. It should also check that "SI" still gives true.